The pooled friend list keeps recycling rows past its ends. Scrolling down beyond the last friend, or back up past the first, moves rows into positions with no matching entry. Recycling should stop at both ends of the list so rows never go past the real data.

The scroll handler recycles pooled rows from m_buttonList. Scrolling down, any row whose y is above upperLimit is moved below the last row by the full pool height and lowerIndex advances. Scrolling up, the loop runs backwards, and any row below lowerLimit is moved up by itemHeight times the pool count while lowerIndex decrements. Nothing in either branch checks the data bounds. So once lowerIndex reaches allFriendList.Count, downward recycling continues into indices that don't exist. Upward recycling likewise keeps going past the top of the list.

I'll guard each recycle on the index rather than clamping the scroll position, since lowerIndex already tracks the window into the data. Downward recycling requires lowerIndex < allFriendList.Count. Upward recycling requires lowerIndex - m_buttonList.Count > 0, so the top row can't step before index zero. Tests should scroll fully in each direction, including lists shorter than or equal to the pool size, and confirm no row ever maps to an index outside the list.